The mission planner code has several single-use temporary variables that add noise without adding meaning. Examples are a MissionData local that is only passed to the MPState constructor, a boolean holding the result of AircraftRecalc, and a munitions count used once in the drag and weight totals. Inline them so the code reads more directly, with no change in behaviour.

Right now the constructor builds a MissionData into a local named md and hands it straight to MPState. The recalc loop stores the result of AircraftRecalc(i) in v only to test it. The drag and weight routines copy MunitionsLoaded into count before multiplying by AmmoDrag or AmmoWeight. None of these locals is used again, so each one makes the reader track a name for nothing. This is part of a wider tidy-up that does the same kind of inlining in the model and DB code.

Inlining keeps the evaluation order the same, except that in the drag and weight totals MunitionsLoaded is now read after Ordnance rather than before. AircraftRecalc is still called once per item inside the same try, so anything it throws is still caught there. MunitionsLoaded is read once, but now after Ordnance and its AmmoDrag or AmmoWeight rather than before them. The drag total is still summed first and the ammo term added afterwards, so the result should match. A test only needs to check that drag index, weight and the recalc early-return give the same values as before.